In the test base class and in the report tests, building a SqlDataAccess from a connection string repeats the same in-memory configuration setup. Tests that need a differently configured connection, such as one without pooling, should get one in one short line, built the same way the library's callers build it.

Right now the DatabaseTest setup builds a ConfigurationBuilder with an in-memory "ConnectionStrings:default" entry and wraps it in a new SqlDataAccess to fill Db. ReportTests.CreateReport_WithoutAPooledConnection_ReturnsTheNewId repeats that same block, only with ";Pooling=false" appended. That is why it imports Microsoft.Extensions.Configuration. Each new test that wants its own connection string would copy the block again.

I am moving the construction into a protected static helper on DatabaseTest that takes a connection string and returns a SqlDataAccess. The setup assigns Db through it, so Db is still built exactly as before. I prefer this to an overload on SqlDataAccess that takes a raw string, because going through IConfiguration keeps tests on the path real callers use. It also leaves the library untouched. The pooling test calls the helper with its modified string, and the now-unused configuration using goes away. Other test files probably have similar blocks worth a look. No behaviour changes, so the existing tests passing is the check.